Toasts picked up from the notification history are never closed. The discoverer adds them to one toast provider, but the executers that close notifications can get a different instance. Both should share a single provider, so closing works for every toast.

Today the initializer registers ToastNotificationProvider twice with SyncSingleton, once as INotificationProvider and once as IToastNotificationProvider. Each registration is its own singleton, so the container can hand out two separate providers. The comment above those lines even says so. The discoverer probably works through IToastNotificationProvider.AddDiscoveredNotification, while executers call Close(identifier) through INotificationProvider. That instance never heard of those identifiers, so the toasts stay open. I keep IToastNotificationProvider as the real singleton and register INotificationProvider with SyncSingletonHandler, which resolves IToastNotificationProvider. That works because the toast interface extends INotificationProvider.

I rewrite the comment to match. Disposal is worth a look, because one object now sits behind two keys. Its Dispose could run twice if the container disposes per registration. A test should resolve both interfaces and assert they are the same instance. It should also check that a toast added as discovered can then be closed through INotificationProvider.